Generating thumbnails for edited images in the Edit module can crash. When the requested thumbnail size is small enough, the chosen pyramid level can land one past the last level the image pyramid has, and the lookup fails. When the render chain produces no bitmap at all, the code goes on to read its size or freeze it and fails there. Thumbnail generation should instead use the smallest available level when a very small size is asked for, and it should skip the update quietly when nothing can be rendered. Thumbnails sit on the UI path, so these failures are very visible.

In three places the thumbnail code follows the same pattern. It calls RenderingEngine.BuildRenderChain on the full image at scale 1.0, which gives bigThumbnail. From bigThumbnail's PixelWidth and PixelHeight it works out a scale with requestedSize.ComputeScale. It turns that scale into a pyramid level by rounding the negative base-2 log, clamps the level with IntHelper.Clamp against renderer.ImagePyramid.LevelCount, and then renders again from renderer.ImagePyramid[imageLevel] at 0.5 raised to the level. The result is frozen and handed to the items.

The clamp's upper bound is LevelCount itself. If the clamp is inclusive, as the name suggests, a very small requested size can produce a level equal to LevelCount. That is one past the last valid index, so the indexer probably throws, or at best hands back nothing usable. The bound should be LevelCount - 1, which maps any too-small request onto the coarsest real level. The scale is then recomputed from that clamped level, so the render scale stays consistent with the level actually used. If LevelCount could ever be zero the clamp range would invert. I assume a loaded pyramid always has at least one level, but that is worth a look in the pyramid code.

The second issue is that BuildRenderChain's result is used without any check. I'm not certain of every case in which it returns null, but the code dereferences it right away: PixelWidth on the first render and Freeze on the second. Either one throws if the result is null. The cheap and local fix is to return early from the work block when either render gives null. The item thumbnails then keep whatever they had before. I could instead fall back to some placeholder or try a different level. But nothing nearby offers a placeholder, and leaving the old thumbnail in place is the least surprising result. Throwing is not an option, because this code probably runs on a background path where an exception either tears down the task or vanishes.

All three copies need the same edits, since they differ only in the render options set up beforehand. I could pull them into one shared helper, but I'm keeping this change narrow. Because the fix is repeated in three spots, each copy needs checking so that none is missed.

A test should ask for a requested size small enough that the rounded level goes past the top level. It should then assert that the highest valid level is used and that the render scale equals 0.5 raised to that level. A second test should make the render chain return null for both the full-size render and the level render, and assert that no exception escapes and that the items' thumbnails are left untouched.